The Azure service classes that talk to the ErrorFix API (and the Promotion, MakePromotion and PromotionDetail ones) are cluttered. Almost every method deserializes the response and then stores the result in a throwaway local such as `items`, `ic` or `temp` only to return it on the next line. This boilerplate repeats dozens of times, so the methods are harder to read and the parts that differ get lost in the noise. I'd like these methods tidied so each one returns the deserialized result directly. Nothing should change for callers: same return types, same results, same error handling.

In the ErrorFix service, each method gets a JSON string and then returns `await Task.Run(...)`. The lambda declares a local, usually `items` and once `ic`, typed as `JalmeBex_T_ErrorFix` or `IEnumerable<JalmeBex_T_ErrorFix>`. It assigns `JsonConvert.DeserializeObject<...>(json)` to that local and returns it on the next line. The sibling services for Promotion, MakePromotion and PromotionDetail do the same thing one level up. They assign `await Task.Run(() => JsonConvert.DeserializeObject<...>(json))` to `var temp` and then `return temp;`. None of these locals is ever read, checked or changed. They only add lines and names.

Nothing is broken here. This is about readability. The methods are near copies of one another: they differ in the route they call, such as the date-range route built with `fromDate.ToString("dd-MM-yyyy HH:mm:ss")`, and in whether they expect one object or a list. The two-line dance around each deserialization hides those differences. I'll fold each pair into a single return. Inside the ErrorFix lambdas that means returning the `DeserializeObject` call directly. In the Promotion-style files it means `return await Task.Run(...)`.

The code also invites a bigger cleanup: dropping `Task.Run` entirely, or replacing `response.Content.ReadAsStringAsync().Result` in the first ErrorFix method with an await. I'm leaving both alone on purpose. Moving deserialization back onto the calling thread changes which thread does the work. This is probably a client app where callers may sit on a UI thread, so that is a behaviour change, not a tidy-up. The same goes for the `.Result` call: changing how the body is read belongs in its own change, with its own thought about blocking. Keeping `Task.Run` and `await` exactly as they are leaves the async shape of every method the same.

I need to check that type inference still gives the same results. With the local gone, the lambda's return type comes straight from `DeserializeObject<T>`. For the single-object methods that is `JalmeBex_T_ErrorFix`. For the list methods it is `IEnumerable<JalmeBex_T_ErrorFix>`. Both match the old declared locals, so `Task.Run` still produces `Task<T>` of the same `T` and the method signatures stay valid. In the Promotion-style files, `await` is still applied to the same expression. A "null" body still comes back as null. Malformed JSON still throws inside the awaited task. Because the `await` stays inside the existing `try`, that exception still reaches the same `catch` blocks. The methods without a try keep letting it propagate as before.

The edit touches every such method in the ErrorFix service: the one in the success branch after checking the response, the plain single-object getters, the several list getters in try/catch, and the date-range query. The same mechanical fold applies across the three Promotion-related services, where each method uses the routes "/api/Promotion", "/api/MakePromotion" and "/api/PromotionDetail". It also covers the `sObjectA/B/C` and `string.Join` over `sObjectArray` variants. Other services in the same folder probably follow this pattern too and are worth a look, so the style stays consistent.

Since the change should not alter behaviour, the test should lock in that equivalence. For a representative single-object method and a list method, feed a known JSON payload and check that the returned object's fields and the list's count and contents match. Then feed invalid JSON to a method wrapped in try/catch and check it still takes the catch path rather than throwing to the caller. Beyond that, a clean build is the main proof that the inferred return types still line up.